The tutorial reward screens in GoRequestFuncMgr do not build because the hard-coded Card constructions use argument labels the Card constructor does not have. Labels such as savedata_id, character_id, lv, get_tm, skill and last_assist_leader_user_id do not match the constructor's real parameter names. The tutorial card-get and battle-result flows should compile again and show the same cards as before: ids 15, 21 and 63 with their existing stats and skills. The wording should also stop suggesting meanings, like "character id" or "get time", that the values do not have.

Each tutorial handler in GoRequestFuncMgr builds a fixed Card before either calling CardGetPnl or preloading pnl_battle_result_win. It does this in five places, and each call passes fifteen arguments with labels. The Card constructor that takes those types in that order is declared as (carduid, card_id, exp, ap, dp, hp, skls, opts, status, power, equiped_item, own_item, equiped_absorbs, status_detail, utime). Only card_id lines up with a real parameter name. Every other label, such as savedata_id, direction, character_id, lv, get_tm, skill, assist, state_type and power_up_type, names a parameter that does not exist, so C# refuses to resolve the call. That is the whole problem.

The labels also misdescribe the data. Matched to the real constructor by position, "character_id: 520" is the ap value. "lv: 0" is dp. "get_tm: 1220L" is hp, which is why it is a long literal. "direction: 0" is exp. The skill and assist arrays land in skls and opts. The last argument, 0U, is utime, a uint. The values in their current order already fit the real signature's types and meaning. This matches the other new tutorial code, which constructs a Card as (0, 261, 0, 2530, 0, 4860, skills, new int[4], NORMAL, A): ap, dp and hp sit in those same slots.

The code points to two fixes: rename each label to the real parameter name, or drop the labels and pass the values by position. I am dropping them. The other newly written tutorial classes already call this constructor positionally, and correct labels would just repeat names like skls and opts that carry little meaning. The main thing is that no value moves. I keep all fifteen arguments in the same order, including the trailing nulls and Def.CARD_STATE_DETAIL.NONE. The constructor now has defaults for status and power, but these cards use Def.POWER.D, not the default S. Passing everything explicitly avoids silently changing a card's power grade.

There are a few edge cases to keep in mind. The long literal has to stay in the sixth slot so it binds to hp rather than causing an overload mismatch. 0U must stay last to bind to utime. The constructor checks that card_id exists in CARD_BIRTH, so ids 15, 21 and 63 must still be valid keys; they are unchanged here. The skill arrays { 04, 19, 49 }, { 7, 22, 10 } and { 12, 37, 57 } go to skls exactly as before. I am not touching the surrounding flow: the Destroy of the old panel, the PreLoading coroutine, and the CardGetPnl calls with "TutorialCardGet3" and "TutorialCardGet4".

Nothing else in this file needs to change for the fix. Other call sites across the project that use the same invented labels would probably fail the same way and still need a look. Any Card built with named arguments elsewhere should be checked against the real parameter names too.

A test should confirm that the file compiles. Then, for each of the five constructions, it should check that the resulting Card has the expected id and carries ap 520, dp 0, hp 1220 for card 15, ap 625, hp 1000 for card 21, and ap 300, hp 1700 for card 63. It should also check the listed skills and Def.POWER.D. That pins down that the tutorial panels show the same cards they were meant to.